The requests page view model is hard to follow because its names do not match what it does. The private method that loads one page of the user's own requests is called as if it fetched tasks. The filter handler also stores navigation success in a local named `region`, which has nothing to do with regions. The neighbouring task view model has the same problem with fields named `reqq` and `taskk`. I want these names to say what they hold, with no change in behaviour: initial load, refresh, load-more and filtering should work exactly as they do now.

In `RequestsPageViewModel`, every path that fills the list goes through one private helper, `GetUserTasks(int page)`. That covers `Initialize`, pull-to-refresh, load-more, the filter navigation result and the handler that reads "Type" and "Status". The helper calls `userRequestService.GetMyRequests(page + 1, ...)` with the current `filterType` and `filterStatus` and wraps the result in an `ObservableCollection<UserRequestModel>`. It treats a null result as empty. Its doc comment already says it returns one page of the user's own requests, so the only problem is the name. It reads as if it came from task code, and that is misleading next to the real task view model. I am renaming it to `GetUserRequests` and updating all five call sites.

In the filter navigation handler, `var region = result.Success;` followed by `if (region)` adds a confusingly named variable and nothing else. I am replacing it with `if (result.Success)`, so the reload from page 0 still happens only when navigation succeeds. I am not touching the `pageCount` and `currentPage` handling or the list-building in load-more. This work is about names, and any change there would alter behaviour.

The same cleanup belongs in `NewTaskRequestPageViewModel`. There I am renaming `reqq` to `request` and `taskk` to `taskRequest` across their null checks, the `GetTask` calls, the `(a ?? b) is { } opened` pattern, the attachments call and the `Request` setter. I need to rename every use consistently, and I should check that the new `request` field does not clash with a local or parameter of the same name in any method, since that would silently change what a reference points to. A test, if one exists for this view model, should show that `GetMyRequests` is still called with `page + 1` and the current filters, that a null result gives an empty list, and that a failed filter navigation leaves `Requests` unchanged.